The code in this WinLayer class is cluttered with explicit casts that do nothing. Every call that shows a MessageBox or opens a picker or folder dialog casts its owner window to IWin32Window, and one warning message is built into a throwaway local first. These casts hide what the code means and keep the redundant-cast warnings alive. Sibling files are getting the same cleanup, so this file should match them. I want these calls written plainly, with no change to behaviour. Each dialog must keep the same owner, text, title, buttons and icon.

Today this class shows its warnings and errors with MessageBox.Show, passing (IWin32Window)this as the owner. It opens frmPicker and frmPickerFiltreListeParam with ShowDialog((IWin32Window)this). The folder picker oPick is opened with ShowDialog((IWin32Window)this.ParentForm). In the column check, where a field is unavailable, the message is first put into a local m2 and then passed to MessageBox.Show. None of these casts converts anything. `this` and ParentForm already implement IWin32Window, so the compiler picks the same overload with or without them. They only add noise and produce redundant-cast diagnostics.

The need is readability and consistency. Neighbouring files drop the same kind of no-op cast: (object) on cboItem additions, (int) on e.X and e.Y, (long) on currObjId, (Form)this, the ToolStripDropDownItem cast, and (claXMLListeParamTache) on Get_New_ListeParam(). This file should follow suit. I am not changing any messages, resource ids such as "_#1657", "_#1239", "_#1244" or "_#1658", titles, buttons or icons.

I choose to remove each cast and pass `this` or `this.ParentForm` directly. The other obvious option is to keep the casts and silence the warning. That would keep the clutter, and it would leave this file out of step with the rest of the sweep. I also considered gathering all the MessageBox calls into one helper. That goes beyond a cast cleanup and would touch call sites for no behavioural gain, so I leave it out.

For the m2 case I inline the GetText call into MessageBox.Show. The order of evaluation stays the same: the GetText result is computed before `Text` is read, as happens now. I leave the nearby msg variable alone at the "_#1658" call, which is initialised to "" and then assigned. I only drop the cast there, because reworking it is not needed.

On edge cases, overload resolution is the thing to check. MessageBox.Show has an overload that takes IWin32Window first followed by string, string, MessageBoxButtons and MessageBoxIcon. A Form or Control argument can only bind to that parameter, so it cannot resolve to a string overload. ShowDialog(IWin32Window) on the picker forms and on the folder dialog is likewise the only candidate when given one argument. If ParentForm is null at the time the folder dialog opens, the null reference reaches ShowDialog in the same way with or without the cast, so nothing changes there either. I should still confirm that `this` in this class is a Control or Form and not some wrapper with its own implicit conversions. The casts only make sense as no-ops if that holds.

There is no new logic to test, so the test should pin down equivalence. The project must build with the redundant-cast diagnostics gone for this file. Each dialog must still be owned by the same window, so it stays modal over the form. As a manual check, I would trigger the unavailable-column and unavailable-filter warnings, the non-network-folder error, the missing-export-directory error, and both pickers. For each one I would confirm that the text, the caption, the icon and the modal ownership look as they do now, including when the control is hosted in a parent form.